The punch list filter form still uses the old `FieldBase.ControlTypes` names for its "Owner" and "Search" fields. It has to move to the current control type set, like the other register view models, so the shared filter UI builds and renders these fields correctly.

The punch list view model builds its filter form with `CreateFilterField`. The "Owner" field uses `FieldBase.ControlTypes.User`, and its `Details` holds the distinct `OwnedByUserId` values joined by commas. The "Search" field uses `StringSingleline`. Other view models are moving to the new control type names: `CT_LIST_MULTI` for owner lists, `CT_TEXT_FIELD` for text, and `METRO_*` / `CT_WBS_ITEM` for the others. So these two old names probably no longer match anything the filter controls expect. The option-building code also checks for `CT_LIST_MULTI` to decide `MultiSelect`, so an Owner field left on the old type would lose multi-select.

I'll make the smallest fix: map Owner to `CT_LIST_MULTI` and Search to `CT_TEXT_FIELD`, the same mapping the form view model uses. The `Details` string and the field names stay as they are. The "Status" field's control type still needs a look. A test should check that the Owner field is multi-select with the owner ids as options, and that Search filters by text.